The loading spinner is inert. Adding it to a form draws nothing, setting Active does not make it turn, and choosing a StylePreset has no visible effect. Setting Color, the inner and outer radii, the spoke thickness or RotationSpeed does not take effect. GetPreferredSize returns an empty size, and disposing the control skips the base cleanup. The spinner should draw its spokes in the chosen colour and turn only while it is active and shown. The presets and SetCircleAppearance should change how it looks, and its preferred size should fit the drawing. Other code already treats this as a working busy indicator.

Almost every member of LoadingCircle is an empty body or returns a placeholder. The setters for Color, OuterCircleRadius, InnerCircleRadius, SpokeThickness, RotationSpeed and StylePreset discard the value they are given. timer_Tick, OnPaint, SetCircleAppearance and OnRotationStyleChanged do nothing. ModifyAlpha always returns DEFAULT_COLOR. ComputeRotationColor and GetCirclePortions return null, and GetCoordinate, GetMaximumSize and GetPreferredSize return default values. Dispose neither releases components nor calls base.Dispose. So the control draws nothing and never turns, and each of these members has to be filled in.

Drawing starts from the angle table. GetCirclePortions spreads the spokes evenly over FULL_ANGLE, and SetCircleAppearance stores all four values, rebuilds that table and invalidates. In OnPaint I take the centre as half of the control's width and height, get one colour per spoke, and draw each spoke from the inner radius to the outer radius with a round-capped pen. GetCoordinate turns degrees into radians using STRAIGHT_ANGLE. I guard the paint on _numberSpoke > 0 so an empty table causes no trouble, and I call base.OnPaint at the end.

For rotation, I keep each spoke's colour fixed by its index and advance every angle in the table by FULL_ANGLE / _numberSpoke on each tick, modulo FULL_ANGLE. The highlight then moves one spoke per tick without changing colours. The tick only does this while _active is set. ComputeRotationColor gives spoke i an alpha of 255 * (i + 1) / numberSpoke when active, so the last spoke is fully opaque and the others fade behind it. When inactive, every spoke gets 255 / numberSpoke. ModifyAlpha keeps the base RGB and replaces only the alpha.

Each property setter stores its value and invalidates. RotationSpeed instead sets the timer interval to value * CUSTOM_TIMER_INTERVAL. Setting StylePreset calls OnRotationStyleChanged. The MacOSX, Firefox and IE7 branches call SetCircleAppearance with their own constants. The MacOSX and Firefox branches also set a rotation speed; the IE7 branch does not. Custom only resets the speed. The Firefox branch passes FIREFOX_ACTIVE_TICK_INDEX as the spoke thickness and FIREFOX_INACTIVE_TICK_INDEX as the outer radius. It is unclear why those two constants serve that purpose, so I record it in a comment. For VisibleChanged I set Active from timer.Enabled. How that affects a hidden control depends on the Active setter, and that setter still needs a look to confirm that a hidden spinner stops turning. GetPreferredSize returns twice the larger radius plus one spoke thickness, because the round caps extend half a thickness past the radius on each side. Dispose releases components when disposing and always calls base.Dispose.

I compute the preferred size from the larger of the two radii rather than from _outerCircleRadius alone, because nothing prevents a caller from passing an inner radius larger than the outer one. I also take the paint centre from the control's current size rather than from the preferred size, so a control sized differently from its preference still draws centred.

Tests should render the control to a bitmap on a shown form. The first test sets Active, checks that the full colour appears, pumps messages and checks that the picture changes. It then hides and re-shows the control and checks that the picture has not moved. Finally it deactivates the control, checks that the full colour is gone and that the picture stays still. The second test checks that the IE7 and Firefox presets set different spoke counts and draw differently, and that SetCircleAppearance with IE7's values reproduces the IE7 picture. It also checks that a larger OuterCircleRadius gives a preferred width of 2 × radius + thickness.